Every bill window builds its title's message part (the first two characters of the configured "message", or all of it when shorter) with its own hand-written checks, each written a little differently. The message part should come out the same way in every window, including the voucher bill here.

Right now the voucher bill reads the configured message into a local and takes two characters only when its length is at least 2, otherwise the whole string. Other bill windows do the same job with > 2 or with Substring(0, Math.Min(2, length)). These give the same result for any length, but the repeated forms make it easy for one copy to drift. I'd rather route every window through the left-taking helper on g.xapi and drop the local variable. I still need to confirm that the helper returns a string shorter than 2 whole, and an empty string as empty.

I leave the organ-code half of the expression as it is. Here it still takes Substring(2) under a >= 2 guard. The same edit goes into each bill constructor that builds is_bill_title this way. A test should check the title suffix for messages of length 0, 1, 2 and more than 2, with no exception in any of these cases.